The narration preloading only reserves the chapter's own lines, such as the rest-scene audio grouped under "cap:101". When an adventure is actually running and an enemy group enters play, its activation lines are not reserved ahead of time, so the narration for that enemy's turn can arrive late or not at all. I want the enemies that spawn on the map to have their activation audio preloaded and grouped under "mapa". I also want that group emptied, like the chapter group, when the player goes back to the title screen, so nothing stays held after leaving.

The preload test starts from the rest scene. It checks that "SdA_Msg_OA_ADV_1_REST" lands in the "cap:101" set and becomes ready, and then that GameToTitlescreen empties "cap:101", releases that audio, and logs "[precarga] voltou ao menu". Nothing covers the map. When a SpawnEnemyGroup runs its OnEnter, the enemy's activation messages probably only get fetched when they are first needed. Enemy turns are where a delay would be most noticeable.

I plan to reserve the spawning enemy's activations under a separate "mapa" set rather than adding them to the chapter set. The chapter set is tied to the adventure that is loaded. Enemies arrive dynamically, so a separate set keeps their lifetime apart and lets me clear them on their own. They still have to go when the game returns to the menu, so the cleanup path that empties "cap:101" must also empty "mapa". The hook probably belongs where the spawn action resolves its group. I still need to check whether the enemy object exposes its activation keys directly or whether they have to come from the base content's naming scheme, such as the "SdA_Msg_OA_Base_ENEMY_ACT_1" key. A group that spawns twice should not reserve its lines twice; the set semantics should take care of that.

The test extends the existing flow. After the rest scene it goes into the game with TitlescreenToGame for adventure 101. It sets CurrentAdventure from the Cam_1 "1_Bandit Hunt" prefab and fires a SpawnEnemyGroup for the basic-content "2_Ruffian". It then waits until "mapa" contains "SdA_Msg_OA_Base_ENEMY_ACT_1". The fake server has to serve that name too. After GameToTitlescreen, the test requires both "cap:101" and "mapa" to be empty. That pins down both the reservation on spawn and the release on leaving.